When a collection has only one print product, the order area beside the photos is drawn empty, yet a click there can still be treated as hitting an order control and change the order. The result is quantities and a subtotal the user never saw or chose. A click in that area should change nothing and leave the subtotal at zero, matching what is drawn.

PaintOrder draws nothing when there are fewer than _onscreenProducts products. The hit test in OrderRenderer does not share that rule. It starts with a None result, then walks _sortedProducts as the "tracking products" and works out product and quantity regions as if they were on screen. With a single product it can probably report a hit on a region that was never painted, and Click then changes a quantity. I want the hit test to use the same condition as the painting. If _sortedProducts is null or has fewer than _onscreenProducts entries, it should return the None result at once. I am putting the check in the hit test rather than in Click, so that every caller of the hit test agrees with the screen. I also still need to check that the early return comes before the Graphics that the method disposes at its end is created, so nothing leaks on that path.

The test should fix the user-visible outcome. It mocks IOrderProvider with one default product, "4x6", and gives a mocked IFramework a real PicMeViewerControl and its handle. It selects a collection holding one item. Click is private, so the test calls it through reflection with Point(150, 20), 0 and 110. It then asserts that SubTotal is still 0m. The exact meaning of the two integer arguments is unclear to me, so the test relies only on the point falling in the area beside the photos.